Stopping an in-progress audio download does nothing, and the download still runs its callback afterwards. The download's bookkeeping is also not released, so the slot stays occupied. Stopping should actually cancel the audio download and clean up properly. A reset should also clear the per-instance tracking.

StartDownloadAudio launches the DoDownloadAudio coroutine but throws away the Coroutine handle. StopDownloadingAudio checks DoDownloadAudioCo before calling StopCoroutine, and since that field is never assigned, the check always fails and the stop is a no-op. I'll store the handle when starting. On stop, I'll null the field so a second stop call is harmless. I'll also call FinalizeDownload, because a coroutine halted by StopCoroutine never reaches its own cleanup path, which would otherwise leak whatever FinalizeDownload releases. I still need to check whether DoDownloadAudio also calls FinalizeDownload on normal completion and leaves DoDownloadAudioCo set. If it does, a later stop could finalize twice, and FinalizeDownload should probably tolerate that.

Separately, the reset routine that zeroes concurrentDownloads per priority leaves instHash populated, so stale entries survive a reset. Clearing instHash there keeps that state consistent. A test should start an audio download, stop it, and assert three things: the callback never fires, FinalizeDownload ran exactly once, and a repeated stop is harmless.